Under Mono, a control that reports its own value changes only through INotifyPropertyChanged (for example PictureControlContainer's SelectedImage) never pushes those changes back to the bound view model. A user's selection in such a control is lost. Bindings set to update on property change should write the source whenever the control raises PropertyChanged for the bound property, as they do on .NET.

Hook already works around Mono ignoring INotifyPropertyChanged in one direction. It follows a view's controls and walks each binding's data member path through TypeDescriptor. It re-reads the binding on the UI thread when an object on that path raises PropertyChanged. The other direction is missing. Mono's Binding writes the source only on the control's PropertyNameChanged events or validation, so a control such as PictureControlContainer that announces SelectedImage solely through PropertyChanged never updates its source.

In the same per-binding setup, I subscribe to the control's PropertyChanged when the control implements INotifyPropertyChanged. I do this only when DataSourceUpdateMode is OnPropertyChanged, so that OnValidation and Never keep their meaning. When the event names binding.PropertyName, I call binding.WriteValue. I guard on BindingManagerBase being non-null so an unbound binding is not written. Where the runtime already writes the source, writing again is harmless. A test should raise SelectedImage's PropertyChanged and check that the view model's property changes, and that it does not change for other update modes.